The Downloads screen does not build: restoring its navigation context refers to `DownloadsSummary` directly, and that name no longer resolves in this file. The screen should again list the download items, not the browsed posts, when it is activated or restored.

In the restore path, a new view model is activated with a `NavigationContext`. Its `Engine` is `RestoringNavigationEngine.ItemsOverride(...)` over the downloads list, and its `ContextItems` is that same list. Both spots name `DownloadsSummary.DownloadsItems` as a bare identifier, and that no longer compiles. The summary now probably lives on the download manager service, so the fix is to reach it through `Services.DownloadManager.DownloadsSummary`. A file-level alias or a local copy would also work, but it would hide which object owns the list. Both the override and `ContextItems` must use the same source so the engine and the context agree.

Other files are being touched in the same pass to get the build green, such as the commands now taking a `null` parameter. I still need to check whether this one file references `DownloadsSummary` anywhere else. A test should restore the Downloads screen and confirm that its context items are the download items.